The fee and payee amount filters (ProcessingFeePercent, ProcessingFeeMinAmount, ProcessingFeeFixedAmount, ProcessingFeeMaxAmount, PayeeAmountPercent, PayeeAmountFixed, each with its _1 and _2 bounds) break when the server or request runs under a culture whose decimal separator is a comma. A value like 1.5 comes out as "1,5" in the generated query string and in the generated stored-procedure calls. The parameter is then corrupted or misread, so searches return wrong results or fail. These numbers must always be written the same way, with a period for the decimal, whatever the current culture.

The method here builds a query string out of the search model's filter properties. Each optional property adds a fragment such as "&ProcessingFeePercent_1=" only when it is not null. Dates already go through Utils.ToDateString. The twelve fee and payee amount bounds use a plain ToString() before being passed to Utils.valNull with true. That plain ToString() formats with the current thread culture. For these properties, which are probably decimal? or a similar fractional type, that means a comma decimal separator under cultures like German or French. The same pattern appears in the sibling models that build the exec strings for the stored procedures. There a "1,5" inside a comma-separated parameter list is especially damaging, because the comma is also the argument delimiter.

The cause is that the formatting depends on the ambient culture. The consumer of these strings, whether the SQL text or whatever parses the query string, expects the invariant format. I could force the thread culture to invariant somewhere central. That would change how dates, currency and messages display for users elsewhere, and it hides the dependency instead of fixing it. The smaller, explicit fix is to format each numeric value with CultureInfo.InvariantCulture at the point where it is turned into text.

There is a C# wrinkle. Nullable<T> has no ToString(IFormatProvider) overload, so I cannot call ProcessingFeePercent_1.ToString(CultureInfo.InvariantCulture) directly on the nullable. Using ?. lifts the call to the underlying value's ToString(IFormatProvider). The result is a string that may be null, and ?? "" gives valNull a non-null string. The surrounding null check already guarantees a value, so the fallback never actually triggers. It only keeps the expression well-typed and avoids a null ever reaching valNull. I could use .Value instead. But keeping the same ?.-and-?? shape in this file and the sibling models makes the pattern uniform and easy to check, and it stays correct even if the guard is ever loosened.

I leave InvoiceItemFK_1 and InvoiceItemFK_2 as they are. Those look like keys, probably integers, and they carry no decimal separator. Whether any culture alters their default formatting is worth a separate look, not this fix. The date handling already has its own helper and is not touched. This file needs System.Globalization in scope for CultureInfo. The other models gain that using directive, and I have to check that this file gets it too, or the build fails. The remaining models that share these field names, including the bill-side search with BillItemFK, should get the same treatment so the list, query-string and exec paths stay consistent.

A test should set the current culture to one with a comma decimal separator and assign a fractional value such as 1.5 to one of these properties. It should then assert that the produced string carries "1.5" and no comma-formatted number for that parameter. This should be checked both for the query-string builder here and for the exec-string builders. A second case should confirm that a null property still leaves its parameter out entirely. A third, run under the invariant or en-US culture, should show that output there is unchanged. Since valNull's quoting behavior with true is not changed, the test should assert on the value inside whatever wrapping valNull applies, rather than on an exact literal I would only be guessing at.